The broken-wicket game state no longer builds against the reworked shared cricket types. The old straight batting direction is gone from the direction enum, the ball-move and player-emotion calls now need their mode arguments spelled out, and the file's GameData and Utils imports appear unneeded. The state should compile and play exactly as it does today: same swing, same bounce to the wicket, same reactions.

Right now the state calls StrikerBatsman.CalculateHitPoint with EBatsmanDirectionType.Straight only to trigger the batsman's swing, and it ignores the return value. It then bounces the ball to wicketPosition with MoveBallToPosition, passing only EBallThrowType.Bounce. In EndThrow it sets the keeper to Aggressive and the batsman to NotOut with a single argument each. The direction table in another file is being rebuilt, and Straight is no longer an entry there. The other states also pass the move type and emotion flag explicitly. So these calls probably no longer resolve: the optional parameters appear to be gone.

I'll use ByeArea for the animation-only swing, since the sibling states use it wherever Straight used to be. I'll pass EBallMoveType.Simple to match the other bounce and throw calls. For the emotion calls I'll pass true, because the catch state passes false explicitly wherever it wants the other behaviour. I'll drop the GameData and Utils imports along with the rest. A test should pin down three things: the swing still plays, the ball is still sent bouncing to the wicket just before BrokeWicket is started, and both end-of-throw emotions show as they do today.